The ProjectileRocket wrapper does not compile. Its Save and Load methods, and the helper inside its nested display class that checks a CharacterBase, each build an argument array for the native call. They store object pointers into it without the conversion C# requires, so the compiler rejects those assignments and the assembly cannot be built. The methods should compile and keep their current behaviour: the same arguments in the same order (node then doc for Save, el for Load, x for the helper), passed to the same native methods. Other classes depend on this one building.

Right now each of these methods stackallocs a `void*` array and writes the result of `IL2CPP.Il2CppObjectBaseToPtr(...)` straight into its slots. That call returns an `IntPtr`. C# has an explicit conversion from `IntPtr` to `void*` but no implicit one, so every assignment of the form `*ptr = IL2CPP.Il2CppObjectBaseToPtr(node)` is an error. The sites are the two slots in `Save`, the single slot in `Load`, and the single slot in the display class's `_Load_b__0` helper that takes `x`. The rest of each method is already fine. It passes `ptr` as `void**` to `il2cpp_runtime_invoke` and wraps the instance pointer with `new IntPtr((void*)...)`.

The code suggests two fixes. One is to switch the buffer to an `IntPtr` array and cast the whole buffer to `void**` at the call. That is the layout another wrapper in the project uses for its own Save and Load. The other is to keep the `void*` buffer and cast each value to `(void*)` as it is stored. I'm taking the second. It touches only the right-hand sides, leaves the array type and invoke call as they are, and keeps the indexing in `Save` valid. That indexing uses `sizeof(IntPtr) / sizeof(void*)`, which is 1, so `doc` lands in `ptr[1]` after `node` in `ptr[0]`. The comment next to it describes exactly that, and it stays true.

Null arguments need some care. `Il2CppObjectBaseToPtr` (not the NotNull variant) is used for the parameters, so a null `node`, `doc` or `el` gives `IntPtr.Zero`. Casting that to `void*` yields a null pointer, which is what the native side is meant to receive for a null argument. The boxed-bool unboxing after the helper's invoke is unaffected. Other parts of this file may use the same pattern outside these three sites, and that still needs a look.

A test should first confirm that the file compiles. Beyond that, `Save` should still hand the native method `node` and `doc` in that order and return a wrapped `XmlElement` or null. `Load` should forward `el` unchanged. The display-class predicate should still return the native boolean result for a given `CharacterBase`.